Several local variables and parameters in the digest view code have names that mislead the reader. In the conversion-scenario summary, the bold label is held in a variable called `arxiv`. Elsewhere, an entities list is built in an "addresses" string, and a flag that controls URI escaping is called "decode". I want these renamed so each name says what the value is. The rendered output must stay exactly the same.

`ShowConversionScenario` builds a bold label from `messageConverterScenario` and stores it in a local named `arxiv`. Each `TextProcessParams.OcrConverterSelectionParams` case passes that label plus the matching message to `FormRow` with `Resource.SettingsRowHtml`. If no case matches, it returns the bare label. Nothing about the name `arxiv` relates to that role, and its origin is unclear. I'll call it `caption`, since it is the caption shown before the scenario text. I'm renaming rather than inlining the concatenation into every case, because the fall-through return still needs the same value.

The same cleanup applies in the related view code. `FormEntities` collects all entities of `EntityType`, not addresses, so its accumulator becomes `entitiesAsHtmlString`, and `suffix` becomes `index`. In `FormEntity` and `FormDigestSentence`, the boolean parameter turns on `Uri.EscapeUriString`, so `escape` fits better than `decode`. Because callers pass it positionally, the call sites should compile unchanged, though any named-argument use still needs a look. This is behaviour-neutral, so any tests that compare the generated HTML and URIs for each OCR mode, and for entity links with escaping on and off, should pass unchanged.